The job type and customer group screens are moving onto one shared name-list screen that they derive from. The test helpers that read a form's private fields and call its private event handlers only look at the form's own class, so these tests break. They need to keep working.

Right now `Alan` calls `form.GetType().GetField(ad, Gizli)`, and the event runner calls `GetMethod(handler, Gizli)` on the same type. Reflection with non-public binding flags does not return private members that are declared on a base class. Once `FrmIsTuru` and `FrmGrup` inherit `txtAdi`, `btnKaydet_Click` and the grid menu handlers from the shared screen, the lookup returns null and the call fails.

I'll write one small generic helper that starts at the form's runtime type and walks up `BaseType`, returning the first non-null result of a lookup delegate. Both `GetField` and `GetMethod` go through it, so the walk lives in one place and is not duplicated per member kind. A name that exists nowhere still ends in an exception once the walk runs past `object`, which is acceptable for a test helper, though the message is less clear. The existing add/rename/delete tests for both screens exercise this path. They can now check the exact empty-name error text for each title.